After a motor result is picked, the details tab should show the motor's first voltage and a matching drive. Under Mono the voltage combo stays blank instead, so the details are inconsistent with .NET. Both runtimes should behave alike, and a test should confirm it.

When the drive list has items, the details refresh calls RefreshOptions and then loops over DetailsOption4ComboBox.Items. On .NET the bound voltage combo selects its first entry after its list changes. Mono leaves SelectedIndex at -1, so no voltage is shown and the drive that goes with it is probably not filled in either. The fix is to select index 0 right after RefreshOptions whenever nothing is selected and the list is not empty. I prefer that to changing the binding, because it keeps any selection .NET has already made and only fills the gap.

The test, after clicking a motor row and going to tab 4, should assert "200 VAC" and "D3-04-A" before any user choice. The existing loop then starts from that default. It picked 200 VAC first, which would now match the default and perhaps change nothing. So I reorder the picks to 400 VAC then 200 VAC, making both real transitions.